The camera service checks every Canon SDK return code against the success value, and each of those checks has to cast a one-member enum to an unsigned integer first. The enum carries nothing beyond that single value. All the native calls already return plain unsigned integers, so the casts only add noise at every call site and make the error handling harder to read. I want the success code to be an ordinary unsigned value that can be compared directly, like the other SDK constants, with no change to connection, capture, video or live view behaviour.

Right now the native bindings declare `EdsError` as an enum backed by `uint`, and its only member is `EDS_ERR_OK = 0x00000000`. Every native call in the camera service returns a plain `uint`. Examples are `EdsInitializeSDK`, `EdsGetCameraList`, `EdsOpenSession`, `EdsSendCommand`, `EdsDownload`, `EdsGetLength` and `EdsGetPointer`. Because of that, each success check is written as `error != (uint)CanonEdsdkNative.EdsError.EDS_ERR_OK`. The object event handler also returns that same cast expression as its result, on all three of its return paths. The pattern shows up in the connect sequence, the take-picture command, the video save-target and record-start calls, the EVF frame download and both item download paths.

The cause is a type mismatch that the enum creates and then has to cast away. The SDK hands back raw 32-bit codes. The enum wraps only one of them, so it gives no type safety, and each comparison needs an explicit conversion. The rest of the bindings already express SDK values as `public const uint`, for example `kEdsRecord_Stop` and `kEdsRecord_Start`. So I'll drop the enum and expose the success code as a `uint` constant on `CanonEdsdkNative` with the same name and the same value of 0. After that, every site compares against `CanonEdsdkNative.EDS_ERR_OK` directly.

There is an alternative in the same code: keep the enum and change the P/Invoke signatures and local variables to return `EdsError`. That would spread across every declaration and every `uint` local. It would also turn each `0x{error:X8}` format and each `EdsdkError.Step(name, error)` call into an enum-typed value, even though the enum doesn't name any of the real failure codes. Growing the enum into a full error table could be worth doing later, but that is a separate job. A constant matches how the file already treats SDK values and keeps this a purely mechanical cleanup.

The value stays 0, so no comparison changes meaning. Compound conditions keep their extra guards unchanged. Those are `count == 0` after the camera count, `_cameraRef == nint.Zero` after `EdsGetChildAtIndex`, `ptr == nint.Zero` or `dataPointer != nint.Zero` after `EdsGetPointer`, and the `length == 0 || length > int.MaxValue` bound in the EVF path. The event handler keeps returning `uint`, and it still returns OK whether it downloads a video item, downloads a captured item on event `0x208u`, or just releases the item. The device-info check still uses equality, so a failure there only skips the log lines. The video start retry also still compares against OK before and after its single retry.

Other code probably depends on the enum too. `EdsdkError.Step` or the troubleshooting helper might reference `EdsError`, and so might any other service or test that uses the bindings. I need to search the whole project for `EdsError` before I delete it. Otherwise the build breaks somewhere outside the service. Each remaining reference gets the same direct comparison against the constant.

Compilation is the first check, since any missed reference fails to build. Beyond that, a small test should confirm that `CanonEdsdkNative.EDS_ERR_OK` equals 0 and has type `uint`, because a differently typed constant could quietly change how comparisons or return values are treated. If the project has fakes for the native layer, a connect run where each step returns 0 should still reach the open-session success path. A run where `EdsOpenSession` returns a nonzero code should still produce the failure result along with the device-busy guidance text.